The player host can't play the puzzle mini-games yet. A tap on a square-puzzle piece does nothing when the piece carries no tap gesture of its own. There is no way to drag a jigsaw piece. The story's puzzle levels sit later in the level sequence, so the host can't reach them without playing every earlier level. The log also doesn't show the tutorial dialogue, so a script can't tell when to dismiss it.

I'd like the host to tap and turn square pieces until they stand upright (turn:NAME) and to drag jigsaw pieces into place (drag:NAME). It should also be able to start at a given saved level (level:N) and log the dialogue's current line. Then these games can be scripted and tested like the others.

Right now the host's steps are frame counts, click:NAME, tap:NAME and press:NAME:Method[:ARG]. Before each step it logs only the window that has come on top. Tap looks for a TapGesture on the named object itself and simulates a tap at the screen centre. If there is none it logs "nothing to tap at". Nothing in the loop can drag, nothing reports a piece's orientation, and nothing touches the save.

For the square puzzle, the tappable object the player sees is a piece, but the gesture probably lives on it or on an ancestor. The piece's turn probably also completes only on a release. So Tap should fall back to the nearest TapGesture up the hierarchy. After a successful tap it should send a ReleaseGesture found the same way. That call is null-conditional, so objects without one still work as before. I also append the object's z rotation to the log line, which lets a script see what each tap did. A small Turn helper rounds eulerAngles.z and reduces it modulo 360, so 359.99 reads as 0 rather than 360. A missing object reads as 0 too.

turn:NAME taps while Turn is non-zero, capped at three taps. With quarter turns three taps are probably always enough, and the cap stops the loop if a piece never reaches 0. Because a missing object reports 0, turn on a bad name simply does nothing, which is acceptable for a debug driver.

For the jigsaw I don't try to fake a drag through touch gestures frame by frame. The puzzle component already has the drag flow. drag:NAME finds the JigsawPuzzle above the named piece, calls BeginDrag, then Drag to GetHomePosition, then Drop. It logs piecesPlaced out of pieceCount, or "nothing to drag" when no puzzle is found. That drops the piece on its place the way a finger would finish, without guessing at screen coordinates.

level:N writes currentLevelPlayed and calls SaveManager.SaveGame, so the counter is held in the save the way the game keeps it and the next play from the decor menu starts at that level. The dialogue logging mirrors the window logging. Each step reads DialogueManager's textboxText when IsShowing, and logs only when the line changes, with "closed" when it goes away. The usage comment at the top needs to describe all of this.

This needs more than the host. The scene registry must give the jigsaw scene a CustomJigsawPuzzle on the controller's object, with the controller's puzzle field pointing at that object. The square puzzle scene needs a SquarePuzzleSystem whose picture sprite is set, otherwise there are no pieces to tap. Tap stays public because tests drive it directly. The tests should pin down the following:
- The square tutorial opens at level 1 and closes at the first tap.
- Turning a placed piece away lowers piecesComplete again.
- Clicks stay enabled until every piece is upright.
- The results window appears and pays the completion bonus, time and per-piece coins.
- The saved level counter advances.
- The original counter is put back afterwards.